The check for whether a file lies inside a directory gives false positives. A file in a sibling directory that shares a name prefix, such as "C:\Data2\x.txt" against "C:\Data", is reported as contained. Containment should respect directory boundaries so callers get correct answers.

Right now the method upper-cases the file's directory and the given directory with the current culture. It then does a plain StartsWith between them. The intent is right: a file directly inside the directory should count, and so should one nested deeper. But a raw string prefix does not know about path components, so "C:\Data" matches "C:\Data2" or "C:\Database". That is the whole bug. The early-return guards above stay as they are.

My fix keeps the case-insensitive, culture-based upper-casing so behaviour stays consistent. I first trim trailing separators from the directory, so "C:\Data\" and "C:\Data" behave the same. Then I accept one of two things: an exact match of the file's directory, or a prefix that is the directory followed by either the primary or the alternate separator. Accepting both separators covers mixed-slash input.

One edge case needs care. Trimming a root like "C:\" leaves "C:", and "C:" plus a separator still prefixes correctly. Trimming a bare "/" leaves an empty string, and the probable result is that only absolute paths match, which still looks acceptable.

Tests should cover:
- the sibling-prefix case returning false
- a direct child and a nested child
- a trailing separator on the directory
- differing case